Two problems in the channel editor. When a channel label is shorter than two characters, the TX ID field keeps whatever value it held before. Saving then writes that stale ID into the grid instead of "FF". Also, cancelling the open-file dialog can still load a file, because loading only checks that a file name is present, and a name from an earlier open is still there. Short labels should produce a clean "FF" TX ID, and cancelling the dialog should never load or change the current file. Users currently get silently wrong data.

In the label handler, a metroTextBox1 text shorter than 2 characters sets cell 13 to "FF" but never touches TXTID. Only the other two branches assign it. Later, when the row is written, cell 12 is built from TXTID.Text. It is "FF" when the text is "0", and otherwise it goes through transsixteen and addzero. So a short label leaves whatever TXTID held from an earlier edit, and that stale value gets converted and stored. The existing comment even calls this out. The simplest fix is to set TXTID.Text to "0" in the short-label branch. The existing "0" to "FF" mapping then produces FF for cell 12, matching cell 13, with no change to the write path. I then update the comment there to say TXTID is "0" for short labels.

The file-open paths each call openFileDialog1.ShowDialog(), ignore the result, and test only FileName != "". The dialog keeps FileName from the previous selection, so after one successful open, cancelling still reports a non-empty name and the load runs again. There are three such places: the two branches inside the save-prompt logic and the final branch that copies the path into FileName. I change each to require ShowDialog() == DialogResult.OK as well as a non-empty FileName. I keep the FileName check as a cheap guard, even though OK should always come with a name. Clearing FileName before showing the dialog would also work, but checking the result is the normal pattern and does not depend on dialog state.

Some things I leave as they are. label2.Text = "other" is still set before the dialog in the last branch, so a cancel still flips that flag, and the nearby comment already says so. The comment about FileName only being copied in one branch described the stale-name situation, so I reword it to describe the copy plainly.

Tests should cover these cases:
- A label of length 0 or 1 after a previous ID was set yields "FF" in cell 12.
- Labels of length 2 or more behave as before.
- Opening a file, then opening again and cancelling, leaves the grid and FileName untouched in each of the three paths.